Between and NotBetween filters with only one bound don't work. If the first value is null (upper bound only), the value type is taken from that null, so the upper bound can't be converted. If only the lower bound is given, the bracket opened for the range is never closed. The resulting SQL is broken whenever another predicate follows. One-sided ranges should filter correctly on their own and when combined with other predicates.

Today, for Between and NotBetween, the dynamic where-clause builder takes valueTyp from FilterValues.FirstOrDefault()?.GetType(). When the caller leaves the lower bound null and supplies only an upper bound, that gives a null type, and the later Convert.ChangeType of FilterValues[1] can't work. The fix is to take the type from the first non-null value. That is simpler than reordering the branches or requiring both bounds. The second problem is structural. The opening "(" and the lower-bound comparison are written first, and the closing ") " is probably only appended in the branch that handles the second value. So a lower-bound-only filter leaves the bracket open. After an "And" joins a second predicate, the SQL is malformed. I'll add an else that closes the bracket when expString is non-empty. The non-empty guard matters because with both values null nothing was opened. The same switch logic appears twice in the file, so both copies of both operators need the same edit.

The tests should cover each operator with a null lower bound and with a null upper bound, checking which rows survive. For Qty, Between 10/null keeps A02 B01 B02 and null/20 keeps A01 A02 B01. NotBetween keeps the complements, A01 and B02. I'll also add one exact-SQL test: StartWith on Codice followed by a lower-bound-only Between must render "Codice like {0}+'%' And (Qty >= {1} )" with parameters "A" and 10, and match A02.